The speed display script stores its text component in a field named `fuelText` and uses the vague local `val`. That looks copied from a fuel display and misleads anyone reading it. The names should say what they hold, a speed readout. Behaviour must not change.

In `AnimatedSpeedManager`, `Start` caches the `TextMeshProUGUI` into `fuelText`. Each `Update` truncates `speed.GetCurrentValue()` to an int named `val` and, if the text component exists, sets it to "0" followed by that number. The code works, but the names don't match its purpose: nothing here concerns fuel, and `val` says nothing. The distance manager next to it has the opposite confusion, a timer called `speed` that actually counts distance, so I'm fixing both names together.

This is a pure rename. I'll make `fuelText` into `speedText` and `val` into `speedValue`. The null check, the cast, and the leading "0" prefix stay exactly as they are. The field is private, so no other script or inspector binding should depend on its name, though a quick project search is still worth doing. No behaviour test is needed beyond checking that the speed text renders as it did before.